In the custom-column Crystal print form, the text objects whose names are the column field name plus "1" are looked up in the same section as the data fields. They belong to another section, so the lookup returns null. The print then fails on the left-border step, and the trailing unused header cells are never hidden. The leftmost header cell should lose its left border, and the unused header cells should be suppressed, just as the data fields are.

Right now both the leftmost-column handling and the loop from e to Cust_Print.Count look up the field object and the companion text object (FieldName + "1") in section3. The field objects live in section3. The "…1" text objects are probably in section5, which the variable name txtView5 also suggests. The `as TextObject` cast therefore returns null. Two lines later the code sets txtView5.Border.LeftLineStyle without a null check, so it throws. In the loop only `field` is guarded, so any work on txtView5 there either throws or never reaches the header objects. I still need to check how txtView5 is handled inside that loop body.

The fix is to resolve txtView5 from section5 in both places and leave the field lookups on section3. I could write a fallback that searches every section, but that hides naming mistakes and runs the lookup twice. The lookup should simply point at the right section. One edge case is the comment's note that when no column is placed, k is still 0 and the first entry is used. Section5 then has to contain that first "…1" object, or the unguarded dereference still fails. A test should print with fewer columns than Cust_Print holds. It should check that no exception occurs, that the leftmost header cell has no left border, and that the headers from index e onward are hidden alongside their fields.